Several level-3 hazards misbehave. The healing well restores full health every time the hero walks into it, so it can be reused endlessly. A vase hit twice in quick succession seems to break twice, with a doubled break sound and broken-vase effect. A rock that has started falling when the level is restarted should come back hanging in its starting place. A chest that rolls its shard result hands out double-coin items instead of a shard. The wanted behaviour: the well heals once, a vase breaks once, a restart puts the rock back, and a chest's shard result gives a shard.

The well's trigger handler in Ob6Controller checks only that the other collider is the Player. It then plays the healing sound, hides its Effect object and calls XuLyMauPlayer with MaxHp. Its own comment says it heals on every entry with no limit. The Effect is already switched off on first use, so that flag is the natural "used up" marker. I will make the trigger also require Effect.activeSelf. Adding a separate boolean would duplicate state that the visible effect already carries, and it would drift if something later re-enables the effect. The existing well test already hurts the hero at x 80 and heals at x 84. I will extend it to leave, get hurt again, record the HP, re-enter the well and assert the HP has not changed.

The chest's shard branch in ObChestController loops over SlgX2Coin and spawns the x2coin prefab, as its own comment admits. It should loop over SlgShard and spawn the Shard1 prefab. A shard seems to be collected as soon as it spawns. So ChestGivesOneResultOnce cannot count shards as active ItemControll objects. Instead it has to add the rise in ListDataPlayer[0].SlgShard to the item count, or a shard roll would look like "no result". The weighted Theory gains a fourth weight and a "shard" case. It asserts SlgShard ends at 1 and that no ItemX2Coin is left active. The value 1 assumes a fresh save where the loop count and the starting shard total line up, which I still need to confirm against SlgShard's default.

The vase needs a look at how its hit handling removes it. Probably the break is started on a hit but the object lingers for a short time, which the test comment puts at 0.13 s. During that time a second hit reruns the break: another broken1 sound and another Ob1Broken effect from the pool. The fix is likely a guard so the break runs only once, and it must be cleared again when the vase comes back from its pool. The test will attack twice with Attack_1(20) and wait. It then checks that Ob1(Clone) is hidden, that exactly one obj_Oldvase_broken1_sfx appears in the sound history after the taken count, and that exactly one active Ob1Broken(Clone) child sits under the effects root.

The falling rock, ObsFalingPunkController, probably has a fall state or a Rigidbody that keeps going across a restart. When the level reuses it from the pool, it should be active again and back at its resting height. I still need to check whether its setup runs on enable, or only once at Start, and whether gravity or a fall flag survives the restart. The test triggers it from x 49.5 and restarts through the pause menu. It asserts the rock is active and at y 3 to two places.

Related LevelTests work is being done alongside this. It covers a dead hero who should not dash or hover on a double tap, and a hero killed above the pit who should get the lose panel once. A change in ObjSpwanEnemy also copies turn into GameData. These are separate, but they share the pooling and restart paths, so I will keep my changes from touching the death flow.

The edge cases are ordering ones. The well must still heal on the first entry after a restart, so whatever restores the level has to turn Effect back on; I need to check that it does. The vase's guard must not outlive a return to the pool. The rock must reset even if it was mid-fall rather than already landed.